The comparer that orders calendar exception rows by their stored ID_INDEX has a name that says nothing about what it does. A comment even has to admit this. Readers are misled about how exceptions are ordered. The comparer needs a name that states what it compares.

In the scheduler exception loader, the rows come from REL_CALENDAR_EXCEPTION as ID_EXCEPTION and ID_INDEX pairs. They are sorted with CompareDinosByLength before the IDs are collected. The comparer casts element 1 of each row to int and gives ascending order. Its summary already says it compares by integer ID_INDEX. Only the name is wrong, and the comment at the call site has to apologise for it. I'll rename it to CompareByIndex and drop the apology from the comment. The behaviour stays exactly the same. Changing the query to use ORDER BY would also work, but it goes beyond fixing a misleading name.

The method is private and static, so the only callers are in this class. I still need to check for any other Sort call that uses it. This is part of a wider naming cleanup, in which IsStrOfParamType becomes CountParameters at every call site. A test could check that the exception IDs still come back in ascending ID_INDEX order, ties included.